Two window-layout problems need covering by regression tests. In a main window where the side panels (library on one side; projects, tools and config on the other) leave only a few pixels between them, opening the Summary view does not lay it out along the bottom. It should span the full client width, sit directly above the status strip, and be comfortably tall. After that, saving and reopening the project must not close the main window or leave any panel hidden or zero-width. Separately, once the DBC import view for a CAN bus is closed, clicking the bus's DBC block should open it again.

Both problems live in the docking and view code, which I still need to look at; what I am writing here is the tests that pin the wanted behaviour. The summary case depends on geometry. The report comes from a window where the gap between the library panel and the right-most of the projects, tools and config panels is tiny. So I shrink the main window by the library panel's parent-parent Left, minus the largest parent-parent Right of the other three, minus 9. That is meant to leave the 3-pixel gap the test's comment describes. Then I invoke viewSummaryToolStripMenuItem_Click and pump messages.

For the assertions I map the summary form's client rectangle into main-window client coordinates. Its left edge should be 0, its width should equal main.ClientSize.Width, and its bottom should match the Top of the private statusStrip1 field. I also require a height above 150, so a docked but squashed strip does not pass. Comparing one array of three numbers gives a single readable failure message instead of three separate ones.

The second half checks that a summary-bearing layout survives a save and reopen. I set Globals.ProjectName to a temp .rpf, call SaveProject, and assert that DoOpenProject returns true. After DoEvents the main window must not be disposed, and each of the summary, config, tools, projects and library forms must be visible with a positive width. Saving probably creates a project folder under PathHelper.ProjectFilesPath named after the file and touches ProjectFolders.txt in the ini directory. So a finally block deletes the .rpf and that folder, and restores the folders file from a copy read beforehand (or writes it empty if it did not exist). That keeps other tests and the developer's real setup clean.

For the DBC view I reuse helpers from CanLinTests: Drop, Open and Block. Today they are private static, so I make them internal instead of copying them. The test drops btnDBC with sample.dbc onto CAN bus 0, then closes the Form that hosts the FormImportDBC view. It pumps messages, clicks the bus's Dbc ConfigButton, and asserts that the newest non-disposed FormImportDBC is visible. That catches a stale, disposed view being reused after it was closed.